The timeline's base scrolling control keeps no header band height that the timeline can set and its row layout can read back under a clear name. Rows need to start just below the timescale header, so that height must be held in one place and stay current.

Right now the derived timeline works out the header height after sizing its tiers. It sums the top, middle and bottom tier heights, and a hidden tier adds zero. It then hands that sum to SetHeaderHeight. The row layout builds its starting y from base.h() plus ClientRectangle.Top plus one, and OnPaint uses that same offset for the item clip. The base class needs to own that value. I am adding a private headerHeight field with a plain GetHeaderHeight/SetHeaderHeight pair, and I am switching the layout call away from the unclear h() to use it. I keep methods instead of a property because the caller in the derived control already uses SetHeaderHeight, so it does not have to change. Before the first layout pass, the value is zero.

The tier objects move along with this. Timescale gains Height, Bounds and HasFocus properties, which replace the old getter/setter pairs. Its IsValid setter currently always stores true, so a reset to false through it never takes effect. The setter should store the value it is given. A test should check that the header height equals the sum of the visible tier heights for OneTier, TwoTiers and ThreeTiers. It should also check that the first layout row starts one pixel below the header.